The email settings window calls the email settings service by names that do not match the rest of the app. It uses GetCompanyEmailDTO, GetDomainInfoDTOs and one overloaded Save for both the company email and the domain info. Other screens reach the same service through different names. The window should use the service's single, clearly named set of calls, so the service has one consistent surface that is easier to follow.

Right now the constructor loads the company email through GetCompanyEmailDTO and the domain list through GetDomainInfoDTOs. The save handler writes both records through Save overloads, one for CompanyEmailDTO and one for DomainInfoDTO. Other callers each use their own spelling for the same operations: cle/clf, GetDomainInfos, jl. The service is settling on GetCompanyEmail, GetDomainTypes, SaveCompanyEmail and SaveDomainInfo, so this window has to move to those names too. I'm not keeping overloaded Save. With separate names you can read which record is being written, and the compiler no longer picks an overload for you.

The order in the constructor stays the same. The company email is fetched, then SetDomains runs before any field is filled, because the e-mail branch walks GetDomains(). This is a rename only. The empty-address path, the port parsing and the domain taken from the text after the separator all stay as they are. The sibling email window and the mail sender change with this one, as do the print helpers that call GetCompanyInfo. Any remaining callers of the old names still need a search. A test should load the window with saved settings and check that the fields and the domain list fill as before. It should also save and confirm that both the company email and the domain info are written.